The Register attributes on the Mapbox overlay binding interfaces name their invoker types as living in the QuavaVo.Binding.Android assembly. That is not the assembly these bindings ship in, so Java callbacks such as onReframeFinished cannot find their handlers at run time. The attributes need to name MapboxMaps.Binding.Android.

The Register attribute on IOnReframeFinished.OnReframeFinished carries three strings. The first two are the Java name onReframeFinished and the JNI descriptor taking com.mapbox.maps.CameraOptions and returning void. The third is the connector. It points at GetOnReframeFinished_Lcom_mapbox_maps_CameraOptions_Handler on Com.Mapbox.Maps.Plugin.Overlay.IOnReframeFinishedInvoker, qualified with the assembly QuavaVo.Binding.Android. The runtime resolves that connector by type name plus assembly when Java calls into an implementation. If the assembly name is wrong, the lookup fails at run time, and the build does not catch it. The fix is to change only the assembly qualifier to MapboxMaps.Binding.Android. The method name, descriptor, handler name and the CameraOptions parameter type stay exactly as they are, since those must match the JNI signature.

The same stale qualifier appears across other bindings: the viewport observer, the map overlay plugin, the camera manager delegate and the camera animations plugin. Each one needs the same replacement. I will also search the whole project for any remaining QuavaVo.Binding.Android string. A test should implement IOnReframeFinished in C#, trigger a reframe from Java, and assert that the callback fires with a CameraOptions argument.